The map-property classes each override the base class with differently named "can this member be handled" and "restore original state" hooks (CanPaste, CanCopy, CanRestore, CanApply, Validate, Restore, OnBeginPasteSymbolSelective and others). That makes the shared contract hard to follow and to maintain. The mosaic-layer property should follow the same single, consistently named contract as the other properties.

In this file, the mosaic/raster property overrides CanPaste. It defers to the base check and then accepts only BasicRasterLayer or MosaicLayer. It also overrides OnBeginPasteSymbolSelective, which calls the base and then resolves a BasicRasterLayer, taking it from a MosaicLayer when the member is one. The sibling property classes are being aligned on two names: CanHandle_ChangeSet for the applicability check and RestorePreviousState for restoring the saved state. So this class has to rename both overrides and both base calls, or the overrides will no longer match the base members and won't compile. The bodies stay the same: CanSelect is untouched, and the raster-type filter still runs only after the base check passes.

Other classes in the same set also swap their edit-state guard for !IsInstant and their defaults initializer for base.ClearState(). This file already calls base.ClearState(), so it needs only the renames. Any remaining callers of the old names elsewhere probably need the same update. A test should confirm that a MosaicLayer and a BasicRasterLayer are still accepted, that other layer types are rejected, and that restore still resolves the raster layer from a mosaic.